The lesson share panel always draws its progress as if the lesson were passed, even when it was not. Also, after the panel has been shown in single-button mode, showing it again with a "next lesson" option leaves the left button hidden and the share button centred. The panel should show the real pass state and a correct two-button layout each time.

Right now the setup code calls updateProgress(true) whatever the outcome, so a failed lesson gets the passed-style progress. The panel already has an isLessonPassed value, so I can pass that in. I still need to check where isLessonPassed is set, to be sure it holds the right value before this point runs.

The button layout has a related problem. The branch without a next callback hides the left button's parent and moves the right one to x 0. The branch with the callback only sets the labels ("下一课", "分享") and the callback, and never undoes that. Because the panel is probably reused, it can keep the one-button layout. I'll have that branch reactivate the left parent and set the positions explicitly, left at -173 and right at 173, rather than assume the starting positions. A test should open the panel once without a next callback and then with one, and confirm both buttons are visible and placed correctly. It should also check that a failed lesson does not show passed progress.